In the form designer control wrapper, the local variable that holds the assembly found among those already loaded is named `semblyInstance`, which is a misspelling. It should read as `assemblyInstance` so the code is clearer and easier to search. Behaviour must stay exactly as it is now.

The wrapper looks through `AppDomain.CurrentDomain.GetAssemblies()` for an assembly whose simple name equals `assemblyName`. It stores the result in `semblyInstance`, and that variable's `FullName` goes to `Activator.CreateInstance` together with `ObjectTypeToCreate`. The created control is docked to fill and added to `Controls`. The variable name is just a typo. It makes the code harder to read and won't turn up when someone searches for "assembly". I'll rename it to `assemblyInstance`, both where it is declared and where `FullName` is read.

This is a rename of a local variable and nothing else. The lookup, the CefSharp comment, and the catch that leaves the placeholder in place all stay the same. If no matching assembly is loaded, `FirstOrDefault` still returns null, and the `FullName` access still ends in that catch as before. I'll only confirm that no other uses of the old name remain in the method. No new test is needed, since behaviour doesn't change. A successful build plus any existing designer tests cover it.